Inside the Composer.Objects code, references to `Enums.Web.RouteType` (and, in the form-version code, `Enums.Printing.PrintType`) are written relative to the current namespace. That form is ambiguous or fails to resolve when another `Enums` namespace is in scope. The enum references need to resolve to the intended shared enums so the project builds cleanly and loads `sitetype_id` as before.

The row loader maps columns onto properties when they exist. For `sitetype_id` it calls `.Field(Of Enums.Web.RouteType)`, which unboxes the stored value straight into the enum. The type argument is a partial name, `Enums.Web.RouteType`. Inside `Namespace Composer.Objects` that name depends on which `Enums` the compiler finds first. The enums are probably meant to live under `Common.Enums`. If another `Enums` sits nearer in scope, the name can bind to the wrong type or not bind at all. I am qualifying it as `Common.Enums.Web.RouteType` rather than adding an `Imports` alias, because an alias at file level could shift other lookups in the file. I am also updating the comment above the call so it names the same type.

The behaviour noted in that comment stays the same. The column type still has to match the enum's underlying type or `Field` throws, and an undefined number still loads. The form-version comparison needs the same treatment for `PrintType` passed to `System.Enum.GetName`. Other places in the project that use an unqualified `Enums.` probably need a look too. A test should load a row whose `sitetype_id` holds a defined value and check that `SiteTypeId` comes back equal to it.